Toggling run/stop from the detail view overwrites the whole of status word 244. It sends only the run bit, or 0 when stopping, so any other flags in that word get cleared. Forced defrost is one of them. Run/stop should change only the run bit and leave everything else as it was.

Right now the toggle handler flips `is_on`, starts `newAllData` at 0, and sets it to `set_bit` only when running. The word written back therefore holds just the run flag. Every other bit in word 244 is zeroed, even though the handler already has the current value in `orgData`. Stopping the unit, or starting it, silently cancels something like a forced defrost that happens to be active. That is the bug. The comment even admits that the other bits are sent as 0.

The fix is to build the value from `orgData`: clear `set_bit` with `orgData & ~set_bit`, then OR `set_bit` back in when `is_on` is true. I'm not adding a separate bit-write command. The handler already writes the whole word, and `orgData` is available to it, so a read-modify-write keeps the protocol the same. One thing still needs a look: how fresh `orgData` is. If it is stale, a bit that changed on the device since the last read would be written back. The log text and the trailing arguments stay unchanged. A test should start with `orgData` having forced defrost set, toggle in both directions, and check that only `set_bit` changes.